Two things in the report and attachment code need fixing. Seeding default reports for the custom tables runs a separate report lookup for every table, which is slow with many tables. Only a titled report should count as an existing one. The attachment-to-PDF step keeps its own hard-coded list of PDF and image extensions, so it can disagree with how the rest of the application classifies files. It should follow the application's shared file-type rules.

When seeding default reports, the loop over `gApp.TABLES_CUSTOM` calls `ReadFieldList` on `_tblSysReports` once per table. It asks for `Report_Title` where `Menu_Table` equals the table name, and skips the table if the read returns Nothing or any row. That is one query per custom table. It also treats a row with an empty title as an existing report. I'll read the `Menu_Table` values of rows whose `Report_Title` is not null and not empty, once before the loop, and skip each table found in that list. There are two edge cases. If that single read fails, no table gets a default report, where before only the failing table was skipped. This matches the old rule that a failed read adds nothing. Also, `ArrayList.Contains` compares strings by exact case, while the old SQL filter may not have. I probably rely on `Menu_Table` being stored with the same casing as `TABLES_CUSTOM`, but that needs a look.

In the attachment loop, the type is picked from `IO.Path.GetExtension(...).ToLower` against ".pdf" and a fixed set of image extensions. I'll switch on `gFiles.FileTypeByFileExtension` and its "PDF" and "Image" results, so one place decides what an image is. I still need to check that every extension it calls "Image" can be opened by `New Bitmap`. A test should cover a table with only a blank-titled report row, a table with a titled report, and both upper-case and lower-case image extensions.